A client that joins and has to catch up sometimes fails the host's checksum check even when its simulation is correct. While catching up it records world checksums for the negative frames before the match starts. Those values end up where the checksums for frame 0 onward belong, so the host sees mismatches and reports a desync that did not happen. Checksums from catch-up should line up with the host's exactly as they do during normal frame simulation. This makes late joins and rejoins reliable.

In the catch-up loop, each call to `_simulation.CatchUpFrame()` that returns true counts the frame and computes `_handler.CalculateWorldChecksum()` to store it. Nothing checks `_simulation.simulationFrame`. `SimulateFrame` already skips checksums for negative frames, but this path does not, so the stored values are shifted. I could offset the storage index for negative frames instead. Mirroring the rule `SimulateFrame` already uses is simpler and keeps one definition of which frames carry a checksum. So the check becomes `isSimulating && _simulation.simulationFrame >= 0`.

Frame 0 keeps its checksum. Negative frames are still simulated, but with this check they no longer increase `frames`, so that counter only tracks frames that produce checksums. I need to confirm that whatever reads `frames` after the loop expects that. The loop's exit condition still depends only on `targetTime` and `HasCaughtUp()`.

I am also renaming a few enum members in the same pass. `SimulationState.None` becomes `NotRunning`, which reads better in the `!=` checks that gate simulating, sending command packets and sending quality reports. `DisconnectReason.None` becomes `Unknown`. The client's `CommandsSend` and the host's `CommandsFromClient` merge into a single `PacketSubType.Commands`. Every comparison on both sides has to move to the new names, including the host's unreliable-packet handler and the disconnect-reason default in the client state handling. Any remaining references elsewhere probably still need updating before this builds.

The new in-process dummy host and client connectors should make this testable without a real network. A test can start a dummy host, let a client join while the simulation is still at negative frames so it has to catch up, and then check that the host's checksum validation passes from frame 0 onward. A second case should check that frame 0's checksum is actually stored and compared, not skipped.